Test worlds created without mods do not reliably have the mods' assembly loaded. The plug-in's patches look up that assembly's types once, in whichever test runs first. If that test has no mods, later tests that do use mods can behave wrongly. Every world should have the assembly present in the process, and only its plug-ins should depend on whether mods are on.

Right now the World constructor calls Assembly.Load("ValheimMods") only when `mods` is true, and passes the result straight to Chainloader.LoadPlugins. The plug-in's patches resolve the mods' types a single time, at whatever moment they first run. If the first test in the process builds a world without mods, that lookup may happen before the assembly has ever been loaded. It then probably caches the missing types, and later tests with mods inherit a broken state that depends on test order.

I will load the assembly on every path and keep LoadPlugins behind `mods`. That way the lookup sees the same assembly no matter which test runs first. Changing the patches to retry their lookup would touch the plug-in itself, which is more work and more risk. A short comment will explain why the load is not conditional. A test to pin this down should run a world without mods first and then check that mod-dependent behaviour still works in a later world with mods.